The bake profile's per-frame budget field is named `fieldsPerFrame`, but the scheduler counts tiles against it. The doc comments describe a "per-frame tile cap", yet they point at a field named for fields. This mismatch confuses anyone tuning bake pacing or reading the pump code. The field, the matching `SetFrameBudget` parameter and every reference to them should say what the value actually limits: tiles dispatched per frame. Bake behaviour should stay exactly the same.

Today `BakeProfile` carries an int `fieldsPerFrame`. `FromPerformanceProfile` fills it from each tier's table, and the scheduler's no-pacer branch of `Pump` reads it as `cap = Mathf.Max(1, _profile.fieldsPerFrame)`, which it passes to `PumpInner` as the tile cap. The pacer's `TierTiles` also reads it and clamps it between `MinTiles` and `MaxTiles`. So the value is a tile count everywhere, and only the name says otherwise. I want a plain rename to `tilesPerFrame`. Keeping the old name and adding an alias property would leave two names for one number. This is a struct with public fields, and the callers are internal and tests, so a clean rename is cheaper than a shim.

What has to change is the struct field, the object initializer in `FromPerformanceProfile`, the `SetFrameBudget` parameter and its assignment, the no-pacer branch in `Pump`, the pacer's `TierTiles`, the test helper that sets the field, and the doc comments that name it. The `SetFrameBudget` summary still says "fields/ms budget". I should reword it too, and grep the rest of the project for any remaining `fieldsPerFrame` uses, including named arguments to `SetFrameBudget`. Semantics stay identical, with the same floor of 1 and the same tier numbers. The existing scheduler tests that set the cap and count dispatches per pump should pass unchanged, and that is the check I care about.